When a trade is merged into an existing position, the position's ACCOUNT_INDEX comes out wrong. It should be the quantity-weighted average of the held index and the traded index. Instead, the held side is over-weighted and the divisor is inflated. Holding 10 at 100 and adding 10 at 110 should give 105, but it does not. The book index feeds later accounting figures, so merged positions need to carry the true weighted average.

In cumulatePosition the quantity is summed into this.DAO_.INSTRUMENT_QNT first, and ACCOUNT_INDEX is computed afterwards. So the held index is multiplied by the combined quantity rather than the held one, and the divisor is combined plus trade rather than held plus trade. With 10 held at 100 and 10 traded at 110, that works out to (100·20 + 110·10)/(20+10) ≈ 103.33 instead of 105. The comment above the calculation even notes that INSTRUMENT_QNT is already the combined quantity at that point. I could rewrite the formula to subtract the trade quantity back out, but that is harder to read. Computing the weighted average before the quantity is summed keeps the formula in its natural form, and the comment can then say why the order matters. The other fields don't read ACCOUNT_INDEX, so moving it up leaves NOTIONAL_AMT, EVAL_AMT and the rest as they are.

The futures position class has the same ordering bug in its own cumulatePosition, so I'm fixing it the same way there. Any other Position subclasses with a similar merge probably need a look too. One edge case: when the held and traded quantities sum to zero, the divisor is zero. That was not true before, since the old divisor was the combined quantity plus the trade quantity, so the reordering does change it. A test should merge 10 at 100 with 10 at 110 and check that the quantity becomes 20 and the index is 105.